The DMX Gateway3 project data serializers and compiler still use byte-order and gateway-mode names that the shared WelraTia.Ett.Common library no longer offers in that form. The project should build again, and the download data sent to the gateway should stay byte-for-byte the same.

The channel group serializer writes each group's Quantity as two bytes with UInt16To2ByteList. It then writes every entry of ChannelParamRefList as three bytes with Int32To3ByteList. Both calls pass ByteOrder.MSB. Sibling serializers do the same for counts, KNX addresses, object type addresses and channel parameters. The compiler passes ByteOrder.INHI and compares against DmxGatewayMode.MASTER. The common enums now appear to use one naming scheme, so I move every call to ByteOrder.Regular and the mode check to DmxGatewayMode.Master. Wrapping the old names in local aliases would only spread two vocabularies across the project, so I don't do that.

The main risk is silent reordering of bytes. I still need to confirm in TypeConvert that Regular gives the same sequence MSB and INHI gave for both the 2-byte and 3-byte helpers. If it doesn't, the gateway will misread quantities and references. Other callers of these enums in files I haven't touched still need a look. A test should fix the exact bytes for a known channel group, covering the quantity followed by each 3-byte reference, and should also cover a compiler field such as the physical address.